The tests that point the DeepL translation at a local fake server, or at an unreachable one, assign the server URL through the typed setting property. They need to keep setting and resetting that URL at run time so both translation tests still work.

Today two Form8 tests assign My.MySettings.Default.DeepLServerUrl directly. One points it at a local HttpListener so the test can check the Authorization header. The other points it at port 9 so the translation ends in a communication error. The Ui test helper also blanks the URL before each test and restores serverUrl afterwards. Probably the generated property has no setter, as with an application-scoped setting, so these assignments cannot stand.

I could make the setting user-scoped, but that would change how the product stores and persists its configuration just to suit tests. Writing through the settings object's string indexer, Default("DeepLServerUrl"), changes only the in-memory value and leaves the scope alone. The catch is that a misspelled key fails at run time, not at compile time. So every writer must use exactly the same name: both tests and both places in the Ui helper. The tests should still pin down that the fake server gets the request with its Authorization header, and that a dead server ends in the communication error.